Skill pausing works only for bosses and the boostable hero, and each of them carries its own identical copy of the nesting counter and the pause and resume logic. Any battle entity should be able to pause the skills serving it, with the same nested behaviour, and that behaviour should live in one place.

Right now BossEntity and BoostablePlayerCharacter each keep a protected skillPauses counter and an identical PauseSkills(CompanionAction except) / ResumeSkills pair. Pause increments the counter and calls CompanionAction.SetPausedFor(this, true, except). Resume decrements only while the counter is positive, and unpauses through SetPausedFor(this, false, null) once it reaches zero. SetPausedFor already takes the entity generically, so nothing about this logic depends on the entity being a boss or a hero. The duplication only exists because nothing higher up in the hierarchy owns it. I'm moving the pair into the abstract BattleEntity, with the counter private, and deleting both copies. I prefer this to an interface or a helper component because the state really is per-entity and both classes already derive from BattleEntity. One thing I still need to check is whether any subclass reads skillPauses directly, since it becomes private.

Edge cases to keep unchanged: an extra ResumeSkills while nothing is paused has to keep the counter at zero rather than letting it go negative. A resume at count zero still calls SetPausedFor with false, exactly as it does now. A test should nest two pauses on a plain BattleEntity subclass and confirm the skills stay paused after the first resume and are unpaused only after the second. It should also check that the excepted action is never paused.